The team edit screen still refers to equip-slot names that the shared enums no longer use, `EquipPos.Equip` and `EquipPos.NecLace`. This breaks the client build. The equipment and necklace "+" hints need to compile again and keep working the same way with the current slot names.

In UI_TeamEdit, two slot checks decide whether the "JiaBg" plus marker appears. One is for the Equip slot and one for the NeckLace slot. Each calls `GameGlobal.IsHaveCurItemType` with `EquipPos.Equip` and `EquipPos.NecLace`. The shared enums now use prefixed names such as `Item_Weapon`, `Item_Ring`, `Item_Necklace` and `Item_Equip`. Other callers are being moved the same way, for example the detail-loading calls in CloseAndOpen. The old member names probably no longer exist, so this file won't compile.

The fix is to point these two calls at `EquipPos.Item_Equip` and `EquipPos.Item_Necklace`. I prefer that to adding alias members back into the enum, because the rest of the codebase is being moved to the new names rather than kept on old ones. The null checks on `Equip`/`Obj` and `JiaBg` stay exactly as they are. Other `EquipPos` references in this file, such as weapon, ring and book, still need a look to confirm they match the new names. A test could assert that the JiaBg marker is enabled when the bag holds an item for `Item_Equip` or `Item_Necklace`.